The roster form in the reports area has a Preview button that does nothing useful: clicking it throws a "not implemented" error ("issue 8: reports, roster print preview"). Staff need it to work. After picking a class, and optionally a room, student and period, they should get a print preview with one roster per room. Each roster lists the room's teacher and students, with each student's age, gender and follow-up note, and a count per subject of students who have not mastered a skill in that period. Clicking Preview with no class chosen should show "يرجى اختيار الصف." next to the class box.

Today PreviewButton_Click only throws NotImplementedException, so the roster form can open but never produces anything. The form already holds what a report needs: the class, student and period combo boxes, the chkOption box, a progress bar, a `_pages` list and a print handler, PrintDocument_PrintPage. The missing piece is the step that turns the user's choices into pages and opens the preview. I am filling in that handler. Alongside it I am writing a test that drives the real form end to end instead of calling helpers in isolation.

The handler first clears the error provider. If no real class is selected it sets "يرجى اختيار الصف." on cmbClass and stops. Otherwise it collects the class's students, filtered by room and student when those are chosen, and builds one page per distinct room. Each page carries the teacher names, which come from the teaching and employee tables, plus the student count, a count per subject of students with a result of 1 (not mastered), and a line for each student. cmbSort's index is the period, and index 0 means all periods. I keep the query inside the form rather than adding a separate report layer, because the form's fields and print handler already expect a list of page objects.

Driving the form in a test brings a practical problem. The print preview is modal, and under Mono with no printer installed a "No printers are installed." message box also appears. So the test needs a small helper that runs the click while a timer closes any visible PrintPreviewDialog or that exact message box, until the click returns. Matching the message text keeps the helper from closing some other dialog by accident.

The test seeds the data it needs. It sets a birth date of 2015-03-01 on student 1, adds an employee, and assigns that employee to teach math to room 1 of "الصف الأول". Once the form is shown it writes a note into T108. Opening the form should already have seeded one note row per student, and the test checks that by expecting four rows. It first clicks Preview with no class and captures the refusal text. Then it picks the class and period 1 and clicks Preview again.

The edge cases it pins down are these. Room 2 has no teacher, so its teacher name is empty. A student with no birth date gets an empty age. The expected age is computed from today's date, allowing for the 1 March birthday not yet having passed this year. A subject can have zero students with an unmastered skill and must still appear, so science shows 0. The test reads page and line fields through public reflection, so ClassName, RoomName, TeacherName, StudentCount, Columns, Lines and the line fields (Name, GradeIndex, Age, IsMale, Note) must be public fields.

Finally, the test runs the print handler until it reports no more pages. It expects four pages, because each room prints a summary page followed by a students page. That count depends on how PrintDocument_PrintPage pages through `_pages`, which I still need to check against the layout. If that page count is right, the test covers both halves of the feature.